When the item quantity is already above the largest preset step, for example after being typed in by hand, pressing the increase button drops it back down to the top step. Increasing should never lower the amount, so a quantity at or past the last step should stay where it is.

StepQuantity walks QuantitySteps upward looking for the first step larger than _quantity. If none is larger, it returns the last element. That is fine while _quantity sits within the step range. But _quantity can probably exceed the top step, say 5000 against a top of 999. In that case the plus direction falls through and returns 999, so "up" actually shrinks the stack. The minus direction already behaves sensibly there, because it picks the highest step below the quantity.

The smallest fix is for the fallthrough to return the larger of the last step and _quantity. Plus then leaves an oversized quantity unchanged, and 999 still stays at 999. I prefer this to clamping _quantity wherever it is set, because large manual quantities may be intended. I'll also update the comment with the 5000 example. The same helper exists in another file, and it needs the same change and doc update. A test should check that plus from 5000 stays at 5000, plus from 7 gives 10, and plus from 999 stays at 999.